The auto-controlled NPC misbehaves when it is told to turn toward a point it is already standing on (or very close to): the facing direction is undefined, which can leave its rotation broken or cause warnings. Turning should handle that case cleanly, and the "are tweens still running" check should be a plain, reliable test.

Today StartRotateTo hands the raw point to iTween.LookTo as "looktarget". When that point equals or nearly equals m_MyTransform.position, the look direction has zero length, and the resulting rotation is undefined. That is probably where the bad facing or warnings come from. I'd rather compute the direction myself, skip the turn when its squared length is below 0.000001, and otherwise drive iTween.RotateTo with Quaternion.LookRotation(dir).eulerAngles. Time and ease type stay the same. Like LookTo, this still includes pitch, so behaviour for normal targets should match.

Skipping the turn means no tween starts. Callers that poll IsRunningITweens then see nothing running for this object and move on, which is what I want. I'm also changing IsRunningITweens to check directly for an iTween component on our object and on m_Target.myGameObject, instead of going through iTween.Count; it answers the same yes/no question more directly. A test should check two things: rotating to the NPC's own position starts no tween and leaves its rotation valid, and rotating to a distant point ends with the NPC facing that point.